Shop item slots are named after their position in the grid, so anything that targets a particular pack, like the tutorial's "buy one" step and the shop tests, breaks whenever the list order changes. Each slot should carry a name that identifies its item and stays stable.

Today the tutorial test taps 02_ShopUI/pGrid/1_ShopItemSlot(Clone) at step 406, and the shop tests tap 1_, 4_ and 10_. Those prefixes look like running indices, probably set when the slots are built from the item list. An index says nothing about which pack or gem offer sits there, and it shifts if items are reordered or a tab is filtered. I want slot names built from the item's id instead, so the tutorial buys 1002 and the shop tests hit 1002, 1004 and, under the gem/gold tab, 2001. Whatever code builds and names the slots, and any tutorial code that finds the target slot by name, probably needs the same update.

The tutorial test should also check that, while the host explains card packs at step 404, the 1001 slot is not unlocked. That pins the tutorial to steering the player toward one specific pack by id rather than leaving nearby slots tappable.